Importing data through the model logger can report completion before the model has actually taken the new data. Some logger drivers raise their import-completed notification from another thread while the import call is still running. When that happens, a subscriber to the model's ImportDataCompletedEvent reads Measurement and LastDataImport and gets the previous values, or none at all. The completion event should only reach subscribers once the model holds the measurement that the import returned and the import time is recorded. UI code and other consumers rely on that event to refresh what they show.

Both ImportDataFromLogger overloads subscribe CurrentLogger_ImportDataCompletedEvent to the driver's completion event first. They then call the driver's import. Only after that call returns do they set LastDataImport and Measurement. The handler forwards the event to the model's own ImportDataCompletedEvent and then detaches itself. The subscription comes first deliberately, so that a completion raised during the call is not lost. The catch is that if the driver raises completion on a worker thread while its import is still running, the handler forwards straight away and subscribers see the old Measurement.

Moving the subscription after the call would risk missing the event entirely. Raising the model's event ourselves after storing the result would duplicate notifications for drivers that already complete in-line. The least invasive fix is a private lock object. Each overload holds it around subscribe, import and store. The handler briefly acquires and releases the same lock before forwarding, so a completion from another thread waits until the import has stored its result. When the driver raises the event synchronously on the importing thread, Monitor is re-entrant, so the empty lock does not deadlock. In that case the handler still runs before the assignment, which is the existing behaviour for such drivers. A driver that raised completion from another thread and then blocked waiting for that thread inside its import would deadlock. That pattern is probably not used, but it deserves a look in the drivers.

If the import throws, the lock is released and the old Measurement and LastDataImport stay in place. The comments already describe this. A late completion then forwards with the previous data, as it did before. The handler also stays subscribed until some completion arrives, and that is unchanged.

A test should use a fake 174 driver whose import starts a thread that raises completion, sleeps briefly, and then returns a fresh ProtocolMeasurement. The test should wait for the model's event and assert that the Measurement seen in the handler is the same instance the import returned. It should also check that LastDataImport is no longer DateTime.MinValue.